The event state enum carries many alias names for the same underlying values, such as Error, ExecutionError, Canceled, Cancelled, Pending, Waiting and Finished. Callers use them interchangeably, and converting one of those values to a string can give a name other than the one the code expects. This screen's state filter, its error highlighting and its re-queued events are therefore hard to reason about. Each state should have one name, and this screen should use only those names. Stored states, filter mapping and error categorisation then agree, and the alias names can be dropped from the enum.

This handler works with event states as strings in three places. Init fills the statuses dictionary, whose keys are untranslated labels such as "Execution Error" and whose values are enum names produced by ToString. The OnGetData path maps translated labels back to those values. The row-building loop marks a row's Category as "Error" when STATE or CALLBACK_STATE equals the string for Error, ExecutionError, Canceled or ExecutionForcefullyTerminated. There is also a copy path that clones an event and sets its STATE to Pending. Every one of these goes through the alias members of EventStates, not the canonical ones (ERROR, EXECUTION_ERROR, CANCELED, EXECUTION_FORCEFULLY_TERMINATED, PENDING, EXECUTING, FINISHED).

The root issue is that the enum gives several names to one value. When a C# enum value has more than one name, ToString does not promise which name it returns. So EventStates.Error.ToString() is not guaranteed to be "Error" or "ERROR". The comparisons here only hold if whatever ToString picks happens to match what was written to STATE. Any list built by reflecting over the enum probably also shows duplicate entries. The clean fix is to remove the aliases from the enum and point every caller at the single canonical member. Keeping the aliases and pinning string constants would just add another layer of names on top of a problem the enum itself creates.

In this file the work is a name-for-name substitution. Error becomes ERROR, ExecutionError becomes EXECUTION_ERROR, Canceled becomes CANCELED, ExecutionForcefullyTerminated becomes EXECUTION_FORCEFULLY_TERMINATED, Executing becomes EXECUTING, Pending becomes PENDING and Finished becomes FINISHED. The dictionary keys stay the same because they are the labels sent for translation; only the values change. The comment that gives the "Execution Error" example needs to name EXECUTION_ERROR so it stays accurate. Once the aliases are removed, every other file that still uses an alias name, such as Cancelled, Waiting, COMPLETED or WakeUpEvent, will stop compiling. Those callers have to move at the same time, and I can find them by building.

The edge case I am least sure of is persisted data. The row check and the filter compare against the strings that ToString now returns for the canonical members. Any STATE or CALLBACK_STATE values already stored under a different alias spelling would no longer match. How those columns were actually written needs a look, and a data migration may be needed alongside this. Labels that match no translation keep their existing fallback of being upper-cased. That path is unaffected.

A test should check that every value in statuses equals the canonical name string, for example that "Execution Error" maps to "EXECUTION_ERROR". It should check that a row is categorised as "Error" when either STATE or CALLBACK_STATE holds any of the four error names, and not when the state is FINISHED or PENDING. It should also check that a copied event is stored with STATE PENDING and with its message and callback fields cleared.